When a student is sent to the free-time spot at 7:10, she walks there and arrives, but she never switches back to her idle animation. She keeps playing the walk cycle in place. She should go back to idle once she actually arrives, every time she is sent somewhere.

In Update, the student crossfades to IdleAnimation when Pathfinding.remainingDistance is at or below stoppingDistance, guarded by hasReachedDestination so the crossfade happens only once. Nothing ever clears that flag. If she starts out already counted as arrived, the 7:10 SetDestination to FreetimeDestination starts the walk crossfade, but the idle check never runs again when she gets there. The obvious fix is to reset hasReachedDestination to false right after SetDestination, next to the walk crossfade.

Resetting the flag brings a second problem. Right after SetDestination the agent may still be computing its path, and remainingDistance can be stale or zero during that time. The check would then see "arrived" on the next frame and cut the walk short. So the arrival test also has to require !Pathfinding.pathPending. A test should run the clock past 7:10 and wait until she arrives. It should then pin down both her position at FreetimeDestination and the idle clip being the one playing.